In the notification configuration, a custom event group node is tied to a dedicated custom-event server view model, so it cannot sit under the general event server view model that now hosts the custom event tree. Group nodes also show the generic event-group icon instead of the custom-event one. Copy, move and add on a group node do odd things: copy works out a new name and then throws it away, move re-parents the node's parent, and add makes a sibling. Group nodes should belong to the event server editor, show the custom-event icon and behave like other tree nodes.

Right now the node holds a CustomEventServer and a CustomEventServerViewModel. The group constructor takes that specific view model. New children from CreateTreeNodeViewModel and row-selection forwarding in SelectRowChanged both go through it. The event server editor that owns the custom event tree is now an EventServerViewModel, so the node has to take that type instead. I am renaming the properties to EventServer and EventServerViewModel to match. Every caller that reads CustomEventServer or CustomEventServerViewModel, or builds the node with the old view model type, has to be updated in the same step. The compiler will find them, but the XAML bindings probably need a manual search.

The node-level overrides are the real problem. Copy calls Parent.GetNewName twice and discards the result of the first call. It then clones the node, and a clone failure is only logged, so the user gets no feedback. Its "no parent" warning uses YesNo buttons for what is really a plain notice. Move first runs base.Move. The check `Parent.Parent != Parent` is almost always true, so it then sets the parent's own Parent to the server view model or to null before calling Replace. That detaches or re-homes the container rather than the moved node. Add builds a new node but sets its Parent to this node's Parent, so it creates a sibling. I could patch each one. But none of them does anything a group node needs beyond the generic tree behaviour, and their particular quirks are what cause the trouble. I am dropping all three and letting TreeNodeBaseViewModel handle them. I still need to check what the base Add, Copy and Move do for a node with AllowMove false. With Copy and Move gone, Logger is no longer used, so its using goes too.

For the icon, the old test `group is CustomEventGroup` is already false for null, so `group != null` means the same thing. Only the image path changes, to CustomEvent.svg. The server-node constructor still sets no icon.

LoadModel keeps building a CustomEventItemsViewModel from group.Items on every load. I will keep it in a new EventItems property and assign the same instance to DataCollection. That way the event server side can reach the typed item list without casting. Each reload replaces EventItems, so nothing should hold on to an old instance. A server node has no group, so LoadModel loads nothing for it. SaveModel is unchanged: it calls DataCollection.SaveModel and does not write the node's name back to the group. Whether a rename reaches the group needs checking elsewhere, probably in the base class or the rename flow.

SelectRowChanged keeps its null-conditional call. A node built without an EventServerViewModel, such as a server node, forwards nothing.

Tests should cover these cases:
- A node built with a named group takes the group's name and gets the CustomEvent.svg icon.
- EventItems and DataCollection are the same instance, and a second LoadModel replaces it.
- CreateTreeNodeViewModel returns a node that shares the parent's EventServerViewModel and wraps a fresh CustomEventGroup.
- SelectRowChanged on a node with a null view model does not throw.
- Copy and Move on a group node no longer change its parent's Parent and no longer discard the generated name.